The dimension checks on array arguments throw SelteRia with a bare -4000 code. Callers who catch these errors must compare against that magic number. Invalid-dimension errors should carry a named, self-describing error kind, consistently across every wrapper that validates arrays.

Right now the routine checks its input before copying a into column-major storage, as long as a is non-empty or n is not 1. It throws SelteRia when a.GetLength(0) is less than lda, when a.GetLength(1) is less than n, or when lda or n is negative. Each of these passes the literal -4000 as the error code. The same literal appears in many other wrappers (the fjac, vert and generic named-array checks). That means -4000 means "invalid dimension" only by convention, and callers have to hard-code it.

I want each of these throws to pass SelteRiaType.InvalidDimension. I'm not adding a local constant in each file, because a shared named member lets callers switch on it. I still need to check that SelteRia has a constructor accepting that type. I also need to check whether anything reads the numeric code back and still expects -4000. The messages and conditions stay unchanged. A test should pass an undersized or negative-dimension array and assert the exception reports InvalidDimension with the same message text.